Two faults in the tab strip need fixing and test coverage. Opening a document in a main form that has never been shown fails instead of adding a tab. When one long tab grows, it can run under the scroll buttons before they appear. And closing the last tab leaves the scroll buttons on an empty strip. Each case should now behave correctly, and tests should guard it.

Today `TabPanel` posts the focus change with `BeginInvoke` whenever a tab is selected, even if the control has no window handle yet. So `OpenDocument` on a `MainForm` that was never shown probably throws. To check that, I will create an unshown `MainForm` inside a `using` block, open the same search file in it, and assert that its `TabContainer` has one tab page. Disposing that form also matters: the tooltip and hover timer should go with their owner, so no tick reaches a disposed control.

In `TabLayoutEngine`, the visible width is the strip width minus 20, and the space the scroll buttons take is not subtracted. A tab can therefore reach the buttons before scrolling turns on. On empty input, the old scroll rects also stay in place. The current test opens 12 tabs and checks that the first one has scrolled off to the left. That misses both faults. Before that part, I will open one document and lengthen its tab text one character at a time until `CanScrollStart` turns true. Growing by one character catches the tightest moment. At that point the tab's right edge must be left of `ScrollStartRect.Left`. Then I close the tab and assert that `CanScrollStart` is false, which probably depends on the rects being cleared. After that, the existing 12-tab scroll check runs as before.